The home page's downloads and update-checks cards are built by relying on an omitted last argument, unlike the regions and products cards, which pass everything explicitly. Build all four cards the same way, so they keep compiling and rendering as the home code moves into its own module.

In HomeViewModel, the chart switch builds a HomeStatCard for each chart kind. The "downloads" and "checks" cards pass a title, a subtitle from Subtitle(...), true, the per-day series and the labels, and stop there. The "regions" and fallback product cards pass false, two empty collections and a StatFormat.Bars(...) result as a sixth argument. So the line-chart cards probably lean on a default for that sixth parameter. With the home page being packaged as its own module, served through HomeModule and HomeServices, I would rather not depend on that default. It may no longer exist, or a later change may make the parameter required.

My fix is to pass an empty collection ([]) as the bars argument for the two line charts. That mirrors how the bar cards already pass [] for the series and labels they don't use. I would not reorder the parameters or add a second constructor, because that would touch every call site and the views for no gain. The dropped Core using in another file probably belongs to the same tidy-up and needs a build to confirm nothing else used it. A test should check that the downloads and checks cards report a chart, carry one value per day, and have no bars, and that the regions and product cards keep at most 6 bars.